Two problems in the main menu. The promo package display runs on every platform, but it should appear only on Android. Also, muting music and then unmuting it within five seconds still ends with the stored preference saying muted, so the user's last choice is lost.

In Start, showDodingPackage is called with no platform check, and it should only happen on Android. The level menu's Start does the same thing with showSytatraPackage, so I am adding the same Application.platform == RuntimePlatform.Android guard in both places. The other problem is in OnMuteActivateMusic. On mute it starts setMusic, which waits five seconds and then writes PlayerPrefs "isMuted" = 1 without checking anything. Unmuting writes at once, but a pending coroutine can overwrite it afterwards, so the stored value no longer matches what the user chose last.

I could cancel the coroutine with StopCoroutine. A simpler fix is to keep the latest state in a musicMuted field and have setMusic recheck it before writing. That keeps the five-second delay. Rapid toggling can start several coroutines, but each one reads the current state, so the last choice wins. A test should do mute, then unmute within five seconds, and assert the preference stays unmuted. It should also check that a plain mute still writes 1 after the delay.